When a broker's publish format is switched between plain and Sparkplug B, or its Sparkplug group is changed, the running MQTT publication keeps the existing broker connection as though nothing happened. Only host, port, TLS, client id or keep-alive changes cause the link to be dropped and rebuilt. Changes to format or group should also cause a reconnect, so that publishing follows the new settings without a restart.

The reconcile loop in MqttLifecycleHost goes through `_links` and drops any link whose broker left, was disabled, lost its rows or changed its address. It decides whether the address changed by comparing against `AddressOf(broker)`. Today that method builds an `MqttEndpoint` with the connection fields only and always passes `MqttDeviceMode.Plain`. Because of that, a broker whose `PublishFormat` changes to SparkplugB, or whose `SparkplugGroupId` changes, gets the same address string as before. The link survives and is never reconnected for the new mode. The endpoint is also what `HoldForPublishing` receives, so the held connection itself is probably opened in the wrong mode.

The simplest fix is to put the real mode, the Sparkplug group and the edge node id into the endpoint. Then the existing address comparison picks up these changes, and I don't need a separate check. The edge node id comes from `_publication.EdgeNodeId`, which means `AddressOf` has to stop being static. I'll also update the comment so it says format and group count as part of the address. How `MqttEndpoint.Create` handles a null or empty group in Plain mode still needs a look, so that plain brokers keep a stable address. A test should flip the format, and separately the group, on an active broker, then check that the old link is released and a new one is held. It should also check that a plain broker with no changes keeps its link.